When a quote is requested before its connection has logged on, it is never sent. Issue [7405] shows this with a CME contract: foreign connection 12 starts connecting on its first registration, so the quote request arrives before the logon. The request is recorded and waits in the connection's table, but once the logon completes nothing sends it, and no prices ever arrive for that symbol. Connection 10 queues requests the same way. Quotes requested before logon should go out as soon as the logon finishes, and a test should guard this.

In `RegSym`, the single entry point for subscription changes, a null symbol list returns 0 straight away. The comment says so: it returns 0 for null input or when there is nothing to send. My understanding is that `MarketCmdDoneCallBack` calls `RegSym` with a null list when the logon's command completes. That call is meant to send whatever rows are waiting, but the early return means it sends nothing. A registration made before the logon updates the reference counts and is held back, since a command can't go out on a connection that isn't logged on. After that, nothing flushes it.

The smallest fix is to turn a null list into an empty array and let the rest of `RegSym` run. With no new symbols, the reference counts stay as they are, and the existing code that sends at most one outstanding command per connection picks up the rows already waiting. When nothing is waiting, it should still return 0. I'll update the doc comment to say that a null list adds nothing and sends the waiting rows.

The other option is a separate method that the logon callback calls to drain the pending rows. I'd rather not add one. `RegSym` already owns the rule of one outstanding command per connection, and a second sender could break that rule or drift away from it over time. I still need to check the switch on `RegMsgType` with an empty array, including the unregister cases, to make sure none of them assumes at least one element.

On the test side, both quote tests repeat the same setup. Each picks a free port, starts a quote server, creates a form with a handle, silences `Global.swLog`, makes the symbol known, puts the library beside the program, and builds `Global.clsPushServer` with a callback. Each then adds connection 10 without connecting it, and both share the same nested teardown. A third copy would be too much, so I'll move all of this into one helper. The helper takes the symbol, the callback, and a test body that receives the port and the server. The reconnect test stops the server and starts a new one on the same port, so the server is passed in a one-element array. That way the test can replace it and teardown still stops the current instance. The existing tests should keep doing exactly what they do now.

The new test should reproduce the ordering from the issue. It calls `RegSymL1` on connection 10 with ESZ5 before `ConnectServer(10)`, then pumps until a level-1 quote for ESZ5 arrives. Before this fix, that wait should time out. Connection 10 doesn't connect on registration the way connection 12 does, but it queues the request the same way. Calling connect explicitly afterwards produces the same "asked before logon" situation without needing a foreign connection in the test. The quote server has to know ESZ5 for its data file to produce a price, and the helper's known-symbol setup covers that.

The first argument to `YesClntSym` differs from the TXFL5 tests: 0 here, 1 there. I assume it is a market or exchange selector that places ESZ5 among the foreign contracts, but that is unclear and worth confirming against how `RegSym` routes the symbol. I also want the assertion to check only that ESZ5 arrives, not how many logons happen. That keeps the test about the pending row being sent, not about connection timing.